On PCs set to a comma-decimal locale such as Italian, the PT100 OUT calibration reads the wrong value when the temperature label shows a comma, for example "23,5". The point 1 and point 2 readings must be the real decimal value whichever separator the label uses. Otherwise the calibration is worked out from bad numbers. The UR and T OUT calibration steps in the other control have the same fault.

Each calibration point first calls Single.TryParse on lbTempReadingValue.Text with the current culture, just to check the value; a failure shows the "Valore Non Valido" message and stops. On success the field is overwritten by Single.Parse with CultureInfo.InvariantCulture, so the stored reading should use '.' as its decimal separator. The problem is what the invariant parse does with a comma. InvariantCulture treats ',' as a group separator, so "23,5" probably becomes 235 and not 23.5. The pre-check passed, so no error appears and the wrong number goes silently into the calibration.

The smallest fix is to turn ',' into '.' in the text before the invariant parse. That keeps the TryParse gate and its message exactly as they are. It also keeps the rule that the stored value comes from an invariant parse. Parsing only with the current culture is the other option, but then the result would depend on each machine's locale, which is what the invariant parse avoids. I should keep in mind one edge case: a label carrying both a thousands separator and a decimal separator would turn into an invalid string. Temperature readings probably never reach that size, but it needs checking. The same replacement goes into the five float.Parse calls for lbUrtReadingValue in the UR/T control. A test should run under it-IT and en-US and check that both "23,5" and "23.5" give 23.5 for point 1 and point 2.